The admin page's Ajax methods carry needless work. LoadVirtualRoute_Index copies the whole virtual-route collection just to count it, and Calculate builds a data-access object that it never uses. Clean these up to match the wider pass removing dead allocations, keeping behaviour unchanged.

LoadVirtualRoute_Index returns UpdateMapBL.arrVirtualRoute_BSBegin.ToArray().Count(). That allocates a full array and then runs the LINQ Count over it, only to get the element count. The rest of the code uses arrVirtualRoute_BSBegin like a List, so reading its Count property directly should give the same number with no copy. I still need to confirm its declared type exposes Count as a property. Calculate does its authorization check, then creates a DataAccessDA named AutoMateNavi that is never read, and then calls the static UpdateMapBL.NavigateAll. That local is dead.

I'm not changing anything else. The authorization check and the NavigateAll call stay exactly as they are. I'll drop the unused local only if the DataAccessDA constructor has no side effects that NavigateAll relies on, which I should check. The same cleanup is happening across the bus stop and bus route business-logic classes, so this page follows that pattern. A test should check that LoadVirtualRoute_Index returns the same count as before, for both an empty collection and a filled one, and that Calculate still rejects unauthorized callers.